Several local variable and parameter names across the game scripts no longer match what they hold. Examples are a PlayerState held in a variable named after player info, and a human-player flag called isMaster. Renaming them to say what they hold would make the code easier to read and safer to maintain.

In the deserialization branch of PlayerNetworkInterpolatedTransform, the component fetched with GetComponent<PlayerState>() is stored in a local called infoPlayer. That name suggests PlayerInfo, which is a separate class with its own SetValues. A reader could easily confuse the two when following how m_State is read and how ChangeState is applied from the received int. I want to rename the local to playerState in every place it is used: the initial value of stateReceive and the ChangeState call. Behaviour stays exactly the same. Serialization order, the cast to EPlayerState and the buffer shift are untouched.

The same kind of cleanup applies elsewhere. In the other scripts I rename isMaster to isHumanPlayer, bPlayer2 to iPlayer2Activated, svgcolor to textColor, and goCurrentFlame to goLavaFlow. The MapChatHUD change matters most because svgcolor sits right next to the field svgColor, which makes a mix-up likely. No new test is needed. It is enough to check that the build compiles and that networked players still pick up state changes.